Deleting a production schedule leaves its own material delivery rows, and their arrival plans, behind whenever another schedule still requires the same child material. The only cleanup in that case is editing the product-type list on whichever delivery row for that child comes first, which may belong to a different schedule. Deleting a schedule should remove every delivery row belonging to that schedule, together with its arrival plans. Rows owned by other schedules must stay untouched, with their plans intact. Otherwise orphaned control lines and stale arrival plans keep showing up in delivery tracking.

In the delete loop I first read the schedule's ProductType. I then delete the schedule, its detail rows and its Material_Requirement rows, and walk the distinct child materials it had required. For a child that falls into the existing full-clear branch, every Material_Delivery row for that child is deleted along with its Arrival_Plan rows. Otherwise, if the product type is non-empty, I load the delivery rows for the child and remove the product type from the ProductTypes list of the first one. Material_Delivery rows carry a ScheduleId, so this misses the point. The deleted schedule's own row survives with its arrival plans. The row being edited is simply Rows[0], which can belong to another schedule. And when ProductType is empty, nothing happens at all.

My plan is to delete by ownership. Right after the requirement rows go, I delete the Arrival_Plan rows whose DeliveryId is in this schedule's Material_Delivery rows, then the Material_Delivery rows with this ScheduleId. The order matters because the plan deletion's subquery needs the delivery rows to still exist. This makes the ProductType lookup and the whole ProductTypes-editing branch pointless, so they go. Keeping the string edit would still leave the schedule's own row orphaned. I leave the existing per-child branch that clears all rows for a child alone, so that path behaves as it does now.

This fits the per-schedule model the sync side is also moving to. SyncDeliveryFromRequirement should keep existing rows and drop only those whose child is no longer in the schedule's requirements, along with their plans, rather than wiping all of the schedule's rows. A test should set up two schedules sharing one child, plus a child only the deleted schedule uses, with an arrival plan on every delivery row. After deletion, only the other schedule's row for the shared child should remain, still with its one plan, and none of the deleted schedule's plan rows should exist.